Restoring a saved layout in the transmitter result-entry view fails when the layout was saved while the uncertainty and resolution columns were on screen and the current settings hide them. The view should open, apply the widths it has columns for, and ignore the rest.

When a layout is restored, `SetControlLocation` walks `ctlLocation.GridColumns` and writes each width into `gridControl1.Columns[i]` by position. Nothing stops the index at the grid's column count. A layout saved with the four uncertainty and resolution columns visible has more entries than the grid now has, so the loop indexes past the end. The code's own comments already point this out. I am adding a check that breaks out of the loop once `i` reaches the column count, in both views that restore widths this way. A saved list that is shorter than the grid already ends the loop on its own, so that case needs nothing. Ignoring the extra entries is better than rejecting the whole layout, because the widths that do match are still right by position.

The test should pin this down in the transmitter view. It opens a calibratable `PosFunc` with a transmitter and takes `ResultEntryViewXmtr`'s `gridControl1`. It builds a width list four entries longer than the visible column count, using distinct values 70+i. It calls `SetControlLocation` and asserts that every shown column received its positional width, so the call must not throw and the early columns must not be skipped or shifted.